In the TProg Parse path, the preview text and the write step keep the CRC-corrected image in a local named `original` and the untouched bytes in `fixedBytes`. A comment even warns that "original" is what gets written back. Behaviour is right today, but the names say the opposite of what they hold. Someone tidying this later could easily write the uncorrected bytes back over the BIN, or report the wrong CRC status. I want the names and comments in both the preview and the write step to match what each buffer holds, with no change to what is written or reported.

Both the preview block and the Parse write method call ParseLists with three outs after the image: two byte arrays, then the CRC code string. The first array is bound to `original` and the second to `fixedBytes`. Everything after that treats `original` as the payload. The write step calls WriteParseAtomic with it, sets `r.NewBytes` to it and hashes it into `r.NewSha`. The preview step uses it to decide whether to warn that the BIN will be overwritten. The comment "Here 'original' is what gets written back" only makes sense if ParseLists hands back the corrected image in the first out slot and the untouched image in the second. So the locals were bound in swapped order and the code was bent to fit. Before renaming, I confirm this order against the ParseLists declaration.

The cause is only the binding order at the two call sites. The fix is to bind the outs in the order ParseLists actually returns them: `fixedBytes` first, then `original`. Every later use then refers to the same buffer it did before, now under the honest name. The null guards switch from `original` to `fixedBytes`, but they test the same value. The equality check flips its receiver, and SequenceEqual gives the same answer either way. WriteParseAtomic, NewBytes and NewSha now take `fixedBytes`, which is the same corrected image as before. The comments are rewritten to say `fixedBytes` is what gets written, and that a null `fixedBytes` means no CRC image exists, so only list files are produced.

I could instead leave the bindings alone and just reword the comments. That keeps the trap in place: every reader has to remember the inversion. Renaming only at one site would leave the preview and write paths disagreeing, and they must stay in step, since the preview promises what the write will do. I also don't want to change the ParseLists signature, because other callers may rely on its order and that would spread the change further.

For edge cases, the null check guards the first out only, exactly as before. If ParseLists ever returned a non-null corrected image with a null untouched image, SequenceEqual would throw. That was equally true before, and ParseLists probably sets both together, so I leave that guard's scope unchanged. The "already has the correct CRC" branch and the "OVERWROTE" branch must keep firing under the same conditions. The preview's "OVERWRITES … with the CRC-corrected image" wording must stay matched to the write path. ACM images still return early before any of this runs.

Tests should pin down behaviour, not names. For a TProg BIN whose CRC is already right, the preview should say it is not rewritten. The write should leave the file untouched and NewBytes should stay null. For a BIN with a bad CRC, the preview should say OVERWRITES. The file on disk afterwards should equal the corrected image, differ from the input, and equal `r.NewBytes`. `r.NewSha` should match the hash of those bytes. In every case the list files should be written exactly as before.